Calling GetTotalMedCount throws NotImplementedException, so nothing that needs the total medicine count for a prescription can work. It should return how much of the medicine the prescription needs: the frequency's daily quantity, times the dosage, times the length of the period in days. The period type may be given as a numeric code, a letter or a word. An unknown frequency should give zero rather than an error.

GetTotalMedCount only throws today. The daily quantity for a frequency code is kept in DOSAGE_FREQUENCY.DSN_QTY, keyed by DS_CODE, so I read it with DataHelper.GetScalar, the way the neighbouring BLL methods read single values. If no row comes back, or the value is DBNull, I return 0.0 instead of throwing. That is probably what callers expect when they are filling a form. The period type arrives as a string that could be a code ("1" to "5"), a letter (D, W, H, M, Y) or a word. I concatenate it with an empty string so that Nothing is handled, then trim and uppercase it. Then I convert the period to days: weeks are 7, hours divide by 24, months are a fixed 30 and years 365. An unrecognised type is treated as days. The other parameters, sUnitCode, sItemCode and sGenCode, are not used for now. Unit conversion per item could come later.

The return type stays Object to keep the signature, but the value is always a Double. Callers that cast the result still need a look. A test should fix the result for each period form, for example 2 weeks at daily quantity 3 and dosage 1 giving 42. It should also cover hours giving a fraction, a missing frequency giving 0, and a Nothing period type counting as days.